The pickup manager's random-drop code is hard to read. The drop roll is called `number` and the type roll is called `num`. These names say nothing about what the values are. The instantiation of the pickup prefab also carries a cast that does nothing. I'd like the file to read clearly, so the drop and selection logic can be checked at a glance. Gameplay must not change: the same drop chance, the same pickup odds, and the same gold-cap behaviour.

EventManager_OnDropPickup draws an integer with Random.Range(0,100) and drops a pickup only when the value is at most 23. SelectPickup draws from Random.Range(1,24) and maps bands of that value to Repair, Airstrike, Flamethrower, Gold (subject to goldCounter), and Cash. Both draws are dice rolls. Their names, `number` and `num`, hide that and differ for no reason. I'll call both `roll`. They are locals in separate methods, so the shared name can't collide. I'll leave every comparison (<= 23, <= 3, <= 6, <= 9, <= 12, <= 23) exactly as it is, because the comments spell out the 24 % chance and the per-type shares.

The `as GameObject` after Instantiate(dataItem.Prefab, transform) is probably redundant. That depends on Prefab being typed as GameObject, which I still need to confirm in Database.Pickup. If it is, the generic Instantiate overload already returns GameObject. If it isn't, removing the cast fails to compile, so the compiler catches a wrong assumption. The parent-then-unparent trick and the position assignment stay as they are.

This is part of a wider naming cleanup. Other scripts get the same treatment, for example the flamethrower and camera temporaries and GUIInputController's local that shadows `transform`. I won't restructure the band logic into a table here, because that would mix behaviour risk into a rename. Nothing outside this class refers to these locals. A test should pin the mapping: stub the random source, check that the drop roll values 23 and 24 give the drop/no-drop boundary, and check that each band edge, 3/4, 6/7, 9/10, 12/13, and 23, picks the same PickupType as before.